The paging query methods take SortField and SortDirection from the caller and build them straight into the ORDER BY text. Anything beyond a plain column list or ASC/DESC gets through into the query. Only well-formed sort fields and a real direction should reach the generated SQL. Bad input should be refused early rather than run.

Today the method strips brackets from StartNumber and maps a SortField of "0" to "OrderID" and a SortDirection of "0" to "DESC". After that it checks only whether the trimmed, upper-cased direction equals "DESC" to decide the reversed ordering. Any other text is used as given, so the caller controls part of the statement. I keep the defaults, then pass SortField through the existing SafeFieldList helper so the field list is handled the same way as elsewhere. I still need to check exactly what that helper strips or rejects. SortDirection is just a word, so a strict case-insensitive match on optional ASC or DESC with surrounding whitespace is enough. A mismatch throws ArgumentException, because quietly falling back to a default would hide a caller's error.

The regex accepts an empty or whitespace-only direction, which the existing DESC comparison treats as not-DESC, so that behaviour stays. The "0" default is applied before the check, so it still works. The same paging method in the other MsSql provider file gets the same guard. Tests should cover "asc", " DESC " and "", which must pass, and "DESC," or "DESC --", which must throw.